The mission test classes each carry their own private copies of the same helpers. There are copies for restarting a mission after a win with progress cleared, for giving a prefab child its animation relay script, for adding a draggable part under the mission, for playing out the explosion loss, and for tapping a bag item. The copies have already drifted in small ways. Every test should share one version of these steps so that a fix made in one place reaches all missions.

Today Missions1To5Tests, Missions6To10Tests and Missions16To20Tests each define static helpers that take the Session as their first argument. In the first class, Again clears progress and starts the mission again, returning the Session so calls can chain. The 6–10 class has an Again that returns void. Its Relay adds a component to a named child and sets each public field whose type accepts the mission. The 16–20 class folds the won assertion into its own Won helper. Explode exists twice. One version asserts the animator is in ExplodeAnimation and then fires bombOver. The other goes through Clip. Both hand-wire the ExplodeAnimationScript's mission field. Bag taps are spelled out as "tap Window_Bag/m_Content/X Btn_ItemClick" everywhere.

I'm moving these onto Session as the single shared API. Again returns Session so that `.Do("wait 58.1")` still chains. Part gains an optional parent, defaulting to the mission. Relay is generic and reflective, so Explode uses it instead of setting `mission` by hand. It also handles TouchButton in ToBomb, which relies on the returned component. Pick is static because it only builds a string. I'm dropping Won: callers will call AssertWon and Again explicitly, which keeps the assertion visible. Explode keeps the state assertion before the event, so a test fails if the explosion never started. The existing mission tests already cover these steps, and they should still pass with the assertions unchanged. The other test files that still keep local copies need a look.